The forced-update check compares the app version with the server's must_version by plain string inequality. An app newer than the required version is therefore told to update too. Only installs older than the required version should be flagged as needing an update.

Right now, in the response handler, next_version becomes true whenever must_version is non-empty and GlobalDefine.GetAppVersion() differs from it as a string. That means a build released ahead of a server-side bump, say a client on a higher version while the server still says a lower one, is flagged as outdated. The fix has to be an ordering comparison, not an equality test. Comparing the raw strings lexically won't do, because "1.10" sorts before "1.9". So I'll add a small helper that splits both strings on '.' and compares the parts numerically.

For segments that exist on only one side, the missing part counts as 0, so "1.2" and "1.2.0" come out equal. A segment that fails int.TryParse makes the helper return -1, which keeps the update prompt as the conservative fallback. Identical strings short-circuit to 0. Math.Max needs System, which probably is already imported, but I should check. Tests should cover: newer client gets no flag, older client gets the flag, equal versions, "1.10" vs "1.9", unequal segment counts, and a non-numeric segment.